The arena test that checks matching is refused without stamina is unreliable. Whenever the top bar shows, it asks the scripted server for stamina again, and the default account script answers. That reply can replace the zero stamina the test sets up. The test should keep stamina at zero throughout, so it really exercises the "not enough stamina" refusal.

WithoutStaminaTheArenaRefusesToMatch starts a default Session, pushes "ReturnStamina 600 0 0", and waits for the stamina label to read "0/20". It then opens the arena and asserts two things: no CheckPVPEnemy request is sent, and the tip begins with "耐力不足". The top bar re-requests stamina each time it appears, and the account script in Session.ms_sAccount replies through its "on GetStamina:" handler. So once the arena UI shows the bar again, the scripted reply can probably overwrite the 0, and the refusal path is no longer the thing under test.

I do not want to change the shared account script or the top bar, because other tests rely on them. Instead I copy the account script into a temp file without the lines that start with "on GetStamina:". I pass that file to the Session constructor that takes a script path. Because that handler is gone, the re-request goes unanswered and the manual 0 stays. I delete the temp file afterwards. I still need to check whether it should be removed even when an assertion fails inside MainThread.Run.